The installer code spells out `System.IO.Path`, `System.IO.Directory`, `System.IO.File` and `System.AppDomain` in full every time. It does this in the working-directory fallback, in both `/CLEARDATA` wipe blocks, in the post-install message and in the install-folder resolution. The long prefixes make these already dense one-line statements hard to read and review. I want the file system calls written in the short form used elsewhere in the file, like `Environment` and `StringComparison`. Behaviour must stay exactly the same, because this code deletes user data and decides where the app is installed.

Today the `Setup` form mixes two styles. It uses `Environment`, `StringComparison` and `Array` without a namespace prefix, but every file system call is fully qualified. Examples are `System.IO.Path.Combine`, `System.IO.Directory.Exists`, `System.IO.Directory.GetFileSystemEntries`, `System.IO.File.Delete` and `System.AppDomain.CurrentDomain.BaseDirectory`. The worst spots are the single-line delete statements inside the two `/CLEARDATA` loops. There the namespace repeats three times in one `try`, and the actual decision is hard to see: remove a directory recursively, or else delete a file. Nothing is functionally wrong. The problem is purely one of readability and consistency.

The fix is to drop the prefixes and rely on namespace imports. `Environment` already resolves unqualified, so `using System;` must be in effect, and `AppDomain` shortens without any other change. For `Path`, `Directory` and `File` I need `using System.IO;` at the top of the file. I still need to confirm it is there. If it is missing, adding it is the only other edit this file needs. I prefer the import over type aliases or a small helper wrapping the delete logic. An import keeps the code plainly .NET, adds no new names, and matches how the rest of the file is already written.

The real risk in shortening names is resolution changing silently. `Setup` derives from `Form`. I need to check that neither the class nor its base exposes a member or nested type named `Path`, `File` or `Directory`. I also need to check that no local variable or other imported namespace brings a type with those names. Otherwise an unqualified name could bind to something else, or fail to compile as ambiguous. The existing locals in these methods are `local`, `roaming`, `sysDrive`, `candidates`, `c`, `userData`, `entry`, `nm`, `target`, `exe`, `note` and `raw`. None of them collide. A clean build against the same references is the real confirmation, since any ambiguity shows up as a compile error rather than a runtime surprise.

I will touch only identifiers and leave the logic alone. The candidate order for the working directory stays as it is: temp path, then the `AvengerProSetup` folders under local and roaming app data, then the system drive, then the base directory. Each `CreateDirectory` and `CurrentDirectory` attempt stays inside its own `try`, so a failure moves on to the next candidate. Both wipe blocks still skip the three license file names case-insensitively, check only top-level entries, and delete each entry in its own swallowed `try`. The folder resolution still trims trailing slashes and returns the raw value unchanged when its last segment already equals `FolderName`. Otherwise it appends `FolderName`, and it falls back to `appPrograms` combined with `FolderName`.

The two `/CLEARDATA` blocks are near-duplicates, one reading `args` and the other `Environment.GetCommandLineArgs()`. Merging them is tempting. That would be a behavioural refactor of data-deleting code, though, and it does not belong in a pure naming cleanup. I will shorten both identically so they stay visibly parallel and a later consolidation remains easy to review.

Testing should pin down that nothing observable moved. The build must succeed with no new warnings. A `/CLEARDATA` run against a user data folder holding the three license files, other files and a subfolder should still leave exactly those three files and remove everything else. Starting setup with the temp path unwritable should still land in the next candidate directory. The resolved install path should be identical for a custom value ending in `FolderName`, one ending in a slash, and the default.